Fetched remote ad settings are thrown away: nothing keeps the interstitial interval, free-pass count, banner flag or priority for the next start. The time of the last interstitial is lost on restart too, so a relaunch can show an ad right after one. Level-up claims (other than level 8) never ask for an interstitial. After a finished, non-rewarded interstitial the game stays paused and muted. Ads should follow the remote settings and keep working across restarts.

Right now `SaveFirebaseConfigToLocal` is empty, so the remote values never reach the local profile. `ShowInterstitial` sets `m_lastShowInter` only in memory. In the Finished branch of the Unity ad callback, nothing is queued for an interstitial that pays no reward, so the `Time.timeScale` and audio pause set in `ShowUnityAd` stay in place. `ShowInterstitialWithPopup` quietly ignores a request the gate turns down. `ShowInterstitial`, by its own comment, counts that as a free pass, so the two paths disagree.

The fix writes the four `ads_*` keys into `adsData` and saves them. It stores `AdInterLastShow` whenever an interstitial is shown. It queues a main-thread reset of time and audio for a finished interstitial that pays nothing. It bumps `m_freePassInter` on a refusal. A level-up claim other than level 8 calls `ShowInterstitialWithPopup(null)`, so the rating prompt at level 8 keeps its place. I still need to confirm that AdsManager reads `AdInterLastShow` back into `m_lastShowInter` at startup, because the restart half of the test depends on it.

The test pins down the whole cycle. The remote fetch finishes off the main thread, so the test runs frames with a short sleep until `AdShowBanner` turns true, then checks the saved tuple is (120, 0, true, 1). The first claim shows one "video" and leaves the time scale at 1 with audio unpaused. After a restart, `m_lastShowInter` must fall within the last minute. A second claim must show nothing new and leave `m_freePassInter` at 1.